Online play has no end-to-end coverage and breaks in ways that are hard to see. When two players connect, the game screen is built off the application thread and the start is reported before the screen is open. If the update thread throws, it dies silently and the other player hangs. I want tests that pin down the rollback frame buffer and the Skidstar rules: scoring, respawn, bullet ownership, and bullet size by charge. I also want a real host/join match over loopback that stays in sync and tells each side clearly why the match ended.

Today `OnConnection` loads the game logic content, builds the `GameScreen`, calls `LoadContent` and assigns `gameScreen`, all on whichever thread the network callback runs on. Only the closing of old screens and the opening of the new one are queued onto the Ultraviolet work queue. It then calls `reportGameStarted` right away, so the opponent can be told the game started before the screen is open. Meanwhile the update thread sees a non-null `gameScreen` that may not be on screen yet. Separately, `Update` has no exception handling. Any throw from `GiveLocalInputsToNetLoop`, `networkLoop.Update` or `RealUpdate` ends the update thread, and nothing tells the peer.

My fix is to move the whole screen construction into the queued work item. I assign `gameScreen` only after `screens.Open`, and only then call `reportGameStarted` when not `localOnly`. I could guard the existing code with a lock instead, but screens and content belong on the application thread anyway. Queuing the work is simpler and makes "started" mean the screen really exists. For `Update` I wrap the body in a try/catch that logs fatally and calls `networkLoop.endGame(true, e.Message, true)`. That way a crash becomes an orderly end the other side hears about, instead of a hang. The `NetworkLoop` constructor also gains the STUN server from the settings, which needs matching changes elsewhere, and catching `Exception` needs a `using System`.

The tests check the pieces bottom up. For the circular array, I build one with size 3 and push four states. Then frame 6 is "b", frame 8 is "d", and frame 5 throws `ArgumentOutOfRangeException` because it has fallen out of the window. After `RemoveItemsFromEnd(6)` and one more push, frame 6 still reads "b", the new state sits at 7, and 8 throws again. That pins both the window size and the rollback truncation point.

For the game rules, a ship at (100,100) takes a hit from a player-1 bullet. Then I drive the manager and ship through 600 frames of update, collision check and command execution. The scores must read [0, 1], so the other player scored. The ship must not collide during that span, must be collidable again on the very next frame, and the match must not be finished. For the bullets, a player's own bullet never hits its own ship, while an enemy bullet at the same spot does. At a 40-pixel offset a charge-1 bullet misses and a charge-4 bullet hits. Holding button 1 must give charge level 3 after 70 frames and 4 after 170 frames.

The loopback test is the one that exercises the threading fix. Both clients run in one process. Their screens pick up the context created last and its keyboard, so I press right and up through the guest context using the host's player-0 control scheme. The host serves on port 47321 and the guest joins 127.0.0.1. I pump both contexts' work items until both loops pass frame 560, or until a 30-second deadline runs out. Then I close the host screen, wait, and pump once more.

Since inputs can still be settling near the head, I compare object desync hashes at the lower of the two current frames minus 60, and require that frame to be at least 500. Last, the host's connection view must show "Application Terminated" and the guest's must show "Game quit on opponent side.". The fixed port and wall-clock deadline could be flaky on a busy machine. I accept that, because it is the only test that catches cross-thread races.